The relay and button command setup in dlms_vers_v1 builds its choice editors with a class named `ae`. That name is unclear and makes the setup hard to read. Every place that makes these two-choice list editors should use one descriptive type name, consistent with the rest of the configuration code.

Right now this file builds editors from `ae` in two places. The relay loop makes a new `ae` for each of the four commands and adds choices 3107→0 and 3108→1. After the loop, one `ae` is shared by all four button commands, with 3117→0 and 3118→1. Other variant files in v2 and v3 build the same kind of choice editor with `ae`, `aa` or `ad`, and those names say nothing about what the object is. The shared type is being renamed to `ListEditor`, so this file has to follow or it will stop compiling. I only change the declared and constructed type. The AddItem calls, the values, the sharing of `bEditor`, and the per-command `anEditor` all stay as they are.

I will not touch the per-command versus shared editor difference. The comment already documents it, and it is out of scope. A check should confirm that the relay and button commands still register editors with the same caption ids and values. A solution-wide build should confirm that no `ae` reference is left behind.